Under Mono, when a service call comes back with a SOAP fault, the client breaks. The fault is an ordinary answer from the server, but afterwards every later call fails, even calls on fresh channels. A fault should reach the caller as it always has, and it should leave the client usable for the next call.

Today each of the three call paths in this client class has a bare catch as its last handler. It aborts innerChannel, then closes and disposes it, whatever the exception was. A FaultException lands there too. Under Mono, aborting one channel aborts the factory that all channels share, so one server-side fault takes down every channel after it. A fault means the server received the request and answered it, and the channel is still in a good state. So there is no reason to abort in that case. Close and Dispose are enough to release it.

I am making the catch typed so I can test for FaultException, which also matches its generic subclasses. I keep the abort for every other exception, because transport failures really do leave the channel faulted. The change goes into all three methods, with the same comment in each so nobody "simplifies" it back.

One thing still needs a look: whatever follows Dispose in that catch, where the exception probably gets rethrown. Fault behaviour seen by callers must stay the same. A test should raise a fault on one call and then check that a second call through the same client succeeds.